The host-address lookups (by client GUID and by email) keep their result in a local variable called `ServiceIp`. The value is actually a host address, and the fallback is the central host address, not an IP. The name misleads anyone reading or debugging the lookup and cache logic. The header-adding loop in the request code also takes a needless detour through a tuple before adding each header. I want these read plainly, with names that say what the values are. Behaviour must not change: same lookup order, caching, fallback and headers sent.

`GetHostAddressFromClientGuid` and `GetHostAddressFromEmail` have the same shape. Each takes its cache lock. If the key is present, it reads the cached entry. If the result is still empty, it asks `Consts.CentralHostAddress` over `RESTClient`, and then the fixed ch001 address. A non-empty reply is added to the cache. If nothing comes back, the method settles on `Consts.CentralHostAddress`. Throughout, the value sits in a local named `ServiceIp`. That name is wrong in two ways. The value is whatever the management endpoint returns as a host address, and the final fallback is a central host address rather than an IP. The capitalised name also reads like a property or field, which makes the method harder to scan. I'll rename it to `hostAddress` in both methods so it matches the method names and the caches they fill.

This is a rename only. No condition, call or ordering changes. I need to keep every use consistent: the cache read, all three `String.IsNullOrEmpty` checks, both `client.Get` assignments, the `!= ""` checks guarding `Add`, the final fallback, and the return. The existing comment about `Add` never colliding still holds. That step is reached only when there is no non-empty entry, and only non-empty replies are stored. Renaming doesn't touch that reasoning. The note that GUIDs are sent upper-cased but cached under the caller's original string stays true too. I'm not changing the cache key behaviour here, even though it means different casings get separate entries.

The second spot is the loop over `additionalHeaders` that builds the request. It projects each entry with `Select` into a `ValueTuple<string,string>`, unpacks `Item1` and `Item2` into locals, and passes them to `request.Headers.Add`. The projection adds nothing. Iterating the collection directly yields entries with `Key` and `Value`, which go straight into `Headers.Add`. That assumes `additionalHeaders` is a dictionary-like collection of string pairs. The existing `dic.Key`/`dic.Value` access suggests it is, but I'll confirm the declared type so the argument types for `Headers.Add` resolve the same way. The null and empty-count guard stays as is. Headers are still added in enumeration order, so the request carries the same headers as before. If this was the only use of LINQ in the file, the `using System.Linq` directive may become unused. I'll check that rather than assume.

I could go further and fold the two lookup methods into one helper, since they differ only in cache, lock, header name and endpoint. I won't here. That is a structural change with its own risk around the two separate locks, and this pass is about readability without changing behaviour. A pure rename is easy to review and easy to trust.

In the same pass I'm tidying other unclear local names in nearby code. In the CSV parsing, `unexpectedCount` holds the expected column count and becomes `expectedCount`. The per-row lambda variable becomes `row`. In the JSON helper, `unang` becomes `result`. In the registry code, `T` becomes `trimmedName`, and a redundant `(int)` cast on the `-1` default goes. None of these change behaviour either.

Tests should pin the existing behaviour so the rename is shown to be inert. A cached non-empty entry is returned without a network call. A non-empty reply from the first endpoint is cached and returned. An empty reply or an exception from both endpoints yields `Consts.CentralHostAddress`, and nothing empty is cached. For the request path, a test should send a request with several additional headers and check that each appears with its value. Null or empty `additionalHeaders` should add nothing.